The layer editor no longer builds against the reworked stackup model. Copper orientation is now expressed as whether copper sits above or below its dielectric, the ounce mass unit has a new spelling, and material reference properties are described by their metadata's property type. The editor still uses the old names and the old material lookup, and the name `Config` is now ambiguous. The editor should build again and keep its behaviour: surface finishes move correctly with their copper, and a material is carried over correctly when a layer changes type.

The editor base decides where a surface finish may go by reading the copper orientation of the neighbouring electric layer. Moving a layer up is refused when the electric layer below has FWD orientation. Moving a layer down is refused when the electric layer above has REV. Around these moves it rewrites the neighbour's orientation, and rollback puts it back. It also chooses whether to jump the target over the finish. The helper that relinks a finish to its copper chooses before or after from the orientation, and flips the test when `inverted` is set.

The model now names the two orientations Above and Below. The new `GetCooperOrientation` extension returns Above when a layer has no orientation property. In the data model, a layer directly under a core is assigned Below, and every other layer gets Above. So FWD corresponds to Above and REV to Below. That matches the existing comment about FWD copper having its finish above. I plan a one-to-one rename and no rethinking of the rules. The aim is for the editor to keep making exactly the same moves and refusals. Every comparison, every `UpdateLayerOrientation` call and the `checkValue` choice in the relink helper need the same mapping. Rollback paths must take the opposite value of their forward step, so Above is restored where Below was set and the reverse. The old comments still say FWD. I leave them, because the mapping makes their meaning clear.

`MassUnit.ounce` becomes `MassUnit.Ounce` in the copper-weight floor. Its value of 0.1 oz is unchanged. Adding `Config` from the document configuration namespace probably now collides with another `Config`, since the new type-extension service has a configuration namespace of its own. The new layer helper already disambiguates with an alias. I will pin `Config` here with a using alias to `Implementation.Document.Configuration.Config`, rather than qualifying every use. That keeps the existing call sites as they are.

The type-change path needs more care. It used to test `layerMaterialProperty.Type.IsEntityReference()` and then cast `layerMaterialProperty.Value`. The property metadata now exposes its type as `PropertyType`, so the test becomes a comparison with `typeof(EntityReference)`. Reading the value from the metadata looks wrong to me as well. Metadata describes the type, so its value is probably a default and not the layer's own material. The method already holds the layer's current material in `currentMaterial`, so I cast that instead. The reference carried to the new type is then the one the layer actually had. I still need to confirm that `currentMaterial` is always an `EntityReference` when this branch runs. A null there would make the cast yield null, and that case needs a look further down the method.

I also need to check the edge cases that rely on the default orientation. A layer without a `CopperOrientation` property is skipped by the `ContainsKey` guards in the move checks. In the relink helper it now counts as Above through the extension's default, and I should confirm that the old default meant the same thing. Other callers of FWD, REV, None or Obverse elsewhere in the project will need the same mapping. The layer helper's equality check compares `CopperOrientation` and will pick up the new values on its own.

Tests should cover the following. Moving a finish up over Above copper is refused. Moving it down over Below copper is refused. A successful move sets the neighbour's orientation, and rollback restores both the layer order and the orientation. Relinking after a copper move places the finish before the copper for Above and after it for Below, and `inverted` reverses that. Changing the type of a layer that has a material carries that layer's own material to the new type. The default material of the old type must not be carried over.